The new order form is a single page that is warmed up once and reused for every order. Once the back stack disposes that page on close, the next order navigation still gets the same disposed instance. Each order navigation should get a fresh, usable page.

Today CreateOrderViewModel is exported as InstanceKind.Singleton. The container registration maps both ICreateOrderViewModel and the concrete class to one container-controlled instance. The navigation's factories ask for the interface. After the first order the back stack disposes the page on close, but the container keeps handing out that same dead object. I could make the page survive disposal, or re-arm it on each opening. That fights the back stack's ownership, though. It is simpler to make the view model PerDependency and externally owned, so each navigation gets a new instance that the back stack disposes, and the container never tracks it.

The Export attribute changes to PerDependency, and the registration moves to PerDependency with Owned.Externally while keeping both service types. The class summary needs rewording too. Anything that relied on the warm-up probably needs a look. The test resolves IViewModelFactory and creates the view model type. It disposes that instance on the main thread, creates again, and asserts the two are not the same object.